The Hero Aura devour ("sacrifice") flow has no end-to-end test, and the panel's confirm button does not get a fixed caption when the panel opens. We want the button to always read "光环献祭" on open, and we want a test that plays the whole flow against the server. It should cover the level-28 unlock, the stone and gold cost shown on the materials page, the alert when no hero material is picked, and picking a second six-star hero. After confirming, the target hero shows +1, gold and stones go down, and the server removes the eaten hero and records it on the target.

Right now UIHeroDevourPanel's init asks heroBagManager for the devour list, stores HeroDevourList in mHeroInfoList, calls GetGameObject, and then branches to OnInitEmptyHero when the list is null or empty. Nothing there sets affirmLabel's text. The same Affirm_Btn is used twice: once to confirm the chosen target hero, and again on GatherPage/MaterialsPage to carry out the devour. So the caption is probably whatever the prefab or an earlier state left behind. The simplest fix is to set affirmLabel.text to "光环献祭" right after GetGameObject. That way every opening starts with the same caption, whatever branch follows, and I don't have to hunt down every place that might change it.

The bigger gap is coverage. The test opens the game below the unlock level and clicks HeroDevourBtn. It expects the "Opens at level 28: Hero Aura." alert. Then it raises the server role's u_level to 28 and enters again. It picks hero_116001 as the target and confirms, which should lead to the materials page. There the stone count should read 2 / 1 in green and the gold cost should read 1000.

Next, the edge case. Confirming with no hero material should raise "英雄材料不足!" and not spend anything. Then it opens HeroMaterialsItem. The UIDevourSelectHeroPopup should list exactly one candidate hero. It picks hero_116002 and checks that the material slot reads 1 / 1.

After the final confirm, the test waits for the name label to show "Dara" with a yellow "+1". On the client, gold should be 9000 and the stone count should drop to 1 / 1. On the server, hero 116002 should be gone, and hero 116001's u_devourhero should be exactly 116002. Checking both client and server state pins down that the UI refresh and the server's record agree, not just that the label changed.